Two crew tests leave crew bottom sheets open once they finish. Tapping a crew button on a profile whose user already has a crew also opens the profile content's crew sheet. That sheet stays around and hears crews from later test runs, so the tests can disturb each other. Each of these tests should leave no crew sheet open behind it.

Both tests end right after their asserts. One joins ada's crew and checks the name and member count of 2. The other taps crew and join-crew, then checks the log line and User.Local.Crew.Id. The crew button on a profile of a user who has a crew opens the profile content's crew sheet as well. That sheet keeps no crew of its own, so it probably reacts to whatever crew events arrive next. While it stays in UIApplication.Root, a later run's crew responses can reach it. I would rather not change the sheet's behaviour for a test problem, so the tests should clean up after themselves.

I'll add a small private static helper to the test class. It queries UIApplication.Root for every UICreateCrewBottomsheet and calls Close on each, so it works whether there are zero sheets or several. Each of the two tests calls it last, after its asserts. A doc comment on the helper will explain why the sheet is there at all. It still needs checking whether Close removes the sheet from the tree right away or animates it out.